The limit marker on the force gizmo sits at the wrong distance when a constraint sets its own MaxForce. A constraint limit is used raw, while the joint fallback is divided by 50 to match the arrow. The marker should line up with the arrow's scale in both cases.

Right now `_limitTranslation.OffsetZ` is set to `Constraint.MaxForce` unchanged when it is positive. Only the fallback `Joint.MaxForce` gets divided by 50, which is the same factor the comment says the arrow uses. So a constraint limit of 100 puts the marker at offset 100, while a joint limit of 100 puts it at 2. That is 50 times farther out, and the marker no longer matches the arrow it is meant to bound. Only the fallback case is consistent. I will pick the limit first and then divide the chosen value by 50 once. This keeps the "constraint wins if positive" rule and scales both sources the same way.

One thing to check: if MaxForce is an integer type, `/ 50` truncates. The old fallback path had the same behaviour, so nothing gets worse, but it is probably worth confirming the property type. I should also look at whether any caller or saved data depended on the raw constraint offset. A test should set `Constraint.MaxForce` to 100 and expect an offset of 2. It should also check that a non-positive constraint MaxForce falls back to the joint value scaled the same way.